The alternate-language description dialog, opened from the item, activity group and invoice group pickers, has nothing to save to. Its OK calls the group and item objects late bound, but those objects cannot store or return a description per language. Entering a French description for an item, an activity group or an invoice group should persist on File > Save. It should then show again when the data is reopened in a new session, the same way other item edits survive.

Today ActivityGroup, InvoiceGroup and ItemMaster expose their own rows and child lists, such as GetAllItemMaster and GetAllItemPrice. They have no way to get or set a description in another language, even though the tables for it exist: tblDictionary keyed by ItemID, tblDictionary_Activity by ActivityID and tblDictionary_Invoice by InvoiceID, each with LanguageID and AltDescription. AvailableItem already reads AltDescription from a row, but nothing writes one. The dialog calls these objects late bound, so the method names and signatures must match what it calls: GetAltDescription(LanguageID) and SetAltDescription(LanguageID, Text). The three tables share a shape, so I would rather write one pair of helpers that take the table and key column than copy the same lookup three times. GetAlt finds the first row for key and language and returns an empty string when no row exists or the value is null. SetAlt updates the row if one exists and otherwise adds a new row through NewRow and AddRow, so the change goes out with SaveChanges like any other edit.

The test does what the dialog does. It creates item TJ016, reaches its activity group and that group's invoice group, and sets one description on each. It saves, then opens a new OTIISSystem and checks that all three values come back. The Finally block removes the dictionary rows before it removes the item, so reruns start clean. Editing a language that already has a row should update that row, not add a second one. That probably deserves its own check later.